Every geoprocessing and conversion tool writes its output features with its own hand-copied block that creates a feature, sets its geometry, copies the source attributes and inserts it. We want all tools to write generated features one consistent way, so any fix or change to output writing applies to every tool at once.

In this file, the loop over input features builds oShape with oMake, flattens it to 2D, then opens a Feature on oOutDS.ActiveLayer's definition, sets the geometry, calls DatasetHandle.CopyAttributes from f, and calls CreateFeature. The same block appears, with small reorderings, across GeoprocessingTools, KeyValueSelectors, GeometryConverter, DuplicateRemovalTool and others. GeoprocessingTools also has a private WriteGeometry that does the same without attributes. I want one shared FeatureGenerator.WriteGeneratedFeature(dataset, geometry, source) that takes Nothing as the source when there are no attributes. That lets me drop WriteGeometry rather than grow it into a second helper.

Some callers currently copy attributes before setting the geometry and some after. The helper has to give the same result either way. The flattening, the empty checks and the disposal of oShape and f stay with the caller, and the helper must not dispose the geometry it is given. Tests should check that output features carry the source attributes when a source is passed, none when Nothing is passed, and that the geometries match what the old code produced.